A sales invoice (FACTURA DE VENTA) whose payments add up exactly to its total does not always come out as "Pagado Total". One example is an invoice of 4,660.00 settled by 0.01 paid out, 4,659.77 received and 0.22 reconciled. Adding those three as floating-point numbers gives a hair over the total, so the portfolio status can come out wrong. Collections staff rely on that status to know which invoices are closed. An invoice paid to the cent must show as fully paid, and a test should guard this case.

The invoice form has a BtAnticipos action that recomputes the invoice's ESTADO_CARTERA in MK_FV. It does this from the abono amounts recorded against it in the payment detail tables, which the test touches as PE_PE_DET, PR_PR_DET and PR_RNC_DET. The problem is the arithmetic. 0.01, 4659.77 and 0.22 summed as doubles give 4660.000000000001, not 4660. So any strict equality or greater-than check against the total can send the invoice down the wrong branch even though it is paid to the cent. Where exactly that comparison happens in the production code still needs a look. The fix there should compare amounts at cent precision, by rounding or by using decimal, rather than widening an arbitrary epsilon.

To pin the behaviour down I want a regression test that builds exactly this scenario. It saves an invoice with GuardarFactura and reads back its CONSECUTIVO_INTERNO and NUMERO_SISTEMAS. Then, for each of the three payment tables, it writes a header row plus one detail row that points at the invoice with OP_TIPODOCUMENTO 'FACTURA DE VENTA' and OP_NOMBRETABLA 'MK_FV'. The values are written the way the app stores them, including the thousands separator in "4,659.77", so parsing is exercised too. The comment in the test should say that the invoice total is 4,660.00. After clicking BtAnticipos it asserts there are no errors and that ESTADO_CARTERA reads "Pagado Total".

The seeded rows use a fixed key, 'PRUEBA-PAGO'. I delete any leftovers before inserting, and the finally block deletes detail rows and then header rows and closes the shell. That cleanup order matters because other tests share the database, and stale rows could pay off unrelated invoices or break reruns.